Gio has no binding for GMemoryInputStream. C# code cannot build a stream from GBytes chunks and read it back, whether by non-blocking reads or by seeking and telling. Add the binding with its class struct, and make sure the class struct layout matches what GLib reports.

The class struct tests currently check only ListStore and ListModelInterface. One test compares a managed layout's Marshal.SizeOf with Native.ClassSize for the registered GType. The other builds pairs of fresh class records, such as ListStoreClass and ListModelInterface, and runs shared checks on each pair. Once I bind MemoryInputStream, its class data is a nested chain: MemoryInputStreamClassData holds InputStreamClassData, which holds ObjectClassData. Each level also has its own reserved pointer slots. A missing or extra IntPtr anywhere in that chain would shift the size without any other sign, so I want the size test to cover it.

I add two entries to the existing tests. The first asserts that Native.ClassSize(MemoryInputStream.GetGType()) equals the managed size of Internal.MemoryInputStreamClassData. The second adds a (MemoryInputStreamClass, MemoryInputStreamClass) pair to the record list, so the new class record gets the same equality checks as the others. Actual stream behaviour, meaning chunk order, seeking, and the errors from truncate and from seeking before the start, goes in a separate MemoryInputStreamTests file.